Several player tests check less than they seem to. The walking-off-an-edge test counts falls and landings but never checks where the player ends up, and the fall can trip the player's death-on-fall handling. The gear-riding test shows the player is carried but not that a broken gear stops carrying them. The demon's top-speed check sits in its own test that repeats setup another test already does. One test also moves a cog out of the way and waits before morphing. I want these tests to pin down real outcomes, with less duplication and less waiting.

In WalkingOffAnEdgeFallsOnlyAfterTheAirtimeDelayAndLands, the player is moved off the ledge to (5, 6, 0), and the test asserts the airtime delay, one landing and IsGrounded. It never looks at position. PlayerDead is probably meant to kill or reset the player on a fall, and a reset could still end in a landing and a grounded state somewhere else. So I turn off dieWhenFall after the first 0.2 s settle and assert that x stays at 5 and y comes to rest near 0. I check y only to one decimal because resting height depends on collider contact. I check x to three decimals because a straight drop should not drift sideways.

ThePlayerRidesATurningGear only shows the quarter turn carrying the player toward -z. I keep the gear it creates, call Break, and step one frame of 0.02 s before recording the position, because the last carry step may land in that frame. After one more second the player should have moved less than 0.01. That catches the case where the player keeps rotating with a stale angular velocity after the gear stops.

TheDemonsTopSpeedIsItsOwn repeats what the crate-pushing test already does: morph to the demon, aim with the mouse, hold Move and run. That test runs for 1.6 s, longer than the 1 s the standalone test used. So I drop the standalone test and assert CurrentSpeed equals speedOfDemon, to two places, at the end of the crate test. Pushing the crate must not lower the demon's top speed. The test that moved the cog to (50, 0, 50) and then ran 0.5 s for physics to settle can instead put the player at (20, 0, 0), away from the cog, with no waiting and less reliance on how the cog body reacts to teleporting. I still need to check that the jump assertions that follow hold from that spot.